Every retry loop in the MIDI request methods of SYDALIX.Core uses a loop flag named `matestate`. The name is unclear and says nothing about its job, which is only to mark that a request got a valid reply and the loop can stop. Anyone reading or changing these methods has to puzzle out what the flag means. Rename it everywhere in this file to something that states its purpose plainly. Behaviour must stay exactly the same: the same retry counts, the same conditions, and the same return values.

Each request method in this part of the core class has the same shape. It keeps a `retryNum` counter and a boolean that starts out false. It runs `while (!flag)`, checks `retryNum` against `MidiConstants.RetryNumber` at the top of each pass, and calls `continue` after bumping `retryNum` whenever a reply is missing or malformed. Once the reply validates, it stores any outputs, such as `version` from `SubArrayDeepClone(10, 4)`, `supportZdlInformation`, `supportPatchInformation`, `advancedPatchDataInformation`, or the int built via `Convert78Type2` and `BitConverter.ToInt32`, and sets the flag to true. The flag never carries any meaning beyond "this loop is finished".

The trouble is only the name. `matestate` doesn't say that, and the same unclear word is repeated in more than a dozen methods. Since its single role is loop termination, `done` is the obvious replacement. It reads naturally in `while (!done)` and fits every site without any qualifier.

I'm keeping this a pure rename rather than restructuring the loops. A for-loop over `retryNum`, or a shared retry helper, would be tempting given the duplication. But the loop bodies differ a lot: some return early when retries run out, one computes `retVal`, and the file-close method has a long body with a close step after the loop marked "not in loop, always close correctly". Folding those into one pattern risks subtle behaviour changes in device communication, which is hard to test. A rename carries no such risk and still fixes the readability problem.

Each occurrence needs care: the declaration, the loop condition, and the final assignment in every method. Several are worth noting by position. There are the methods with an extra blank line before the loop. There is the one where `int retVal = 1;` sits between the declaration and the loop. There is the method near line 2132 whose body shown here only retries and then sets the flag. And there is the method near line 2499 where the flag follows `fCloseMsg`. Every `matestate` must become `done` consistently, or the build breaks. The compiler will catch a missed use, and a missed declaration too. Still, I'll search the file afterwards to confirm no `matestate` remains.

Collisions are the edge case. Each flag is a local inside its own method, so renaming it only matters if some method already has a local, parameter, or field reference called `done` in scope. Before saving I'll check that none of the touched methods already use that name. Other files are unaffected because the variable is local, and nothing here changes public signatures.

No behavioural test is really needed for a rename. Still, the existing tests around identity reply parsing, the ZDL/patch information requests, and the file-close path should pass unchanged. If tests exist that mock a MIDI port returning bad replies, they should still show the same number of retries before giving up, and the same final return value.